OverlayCard carries several names that no longer say what they hold. The horizontal row that puts the chip artwork beside its facts is called `art2` in both the CPU and GPU card builders. The tuple returned by the hardware block in the big card names its middle text `load`, yet that text shows the short model name, not a load figure. The watermark builder also keeps a throwaway local just to return it. I want these cleaned up so the code reads honestly. Nothing on screen should change, because misleading names invite wrong edits later.

This is a naming cleanup in OverlayCard. The drawn output must stay the same. In the CPU and GPU builders, the horizontal StackPanel that holds the artwork (`canvas` for the CPU die, `card` for the GPU) next to the `facts` column is named `art2`. The "2" reads as if it were a second copy of the artwork. It is really the row that carries both the art and the facts. I'll call it `artRow` in both places, so the two builders keep mirroring each other.

The `HwBlock` local function in the big card returns a tuple whose middle element is named `load`. The update code writes `HardwareNames.ShortGpu(v.GpuName)` plus an optional VRAM suffix into `gpu.load.Text`, and `HardwareNames.ShortCpu(v.CpuName)` into `cpu.load.Text`, and sets its Foreground to `accent` or `cpuAccent`. The actual load percentage goes into `pct`. So `load` is simply wrong, and anyone adding a load feature would likely write into the wrong TextBlock. The comment inside `HwBlock` already calls this text "the short name below it" that must not push into "the load percentage". Naming the element `name` matches that comment. Tuple element names are only compile-time labels, so renaming them in the return type is enough. Every use through `gpu.` and `cpu.` has to follow, and they all sit in that one update block.

I could also rename the deconstructed locals, or turn the tuple into a small record. The tuple is only used within this method, though, so a record would add a type for no gain. I'll keep the tuple and just fix its names.

The watermark builder creates `var mark = new Border { ... }` and then returns `mark` straight away. Returning the object initializer directly drops a local that adds nothing. The initializer stays as it is: the Brand(11) child, the background alpha clamped to 0–1 and scaled by 255, the LayoutTransform scale, and IsHitTestVisible set to false. The comment above it, about matching Create's backing and letting clicks pass through, still holds.

This matches the cleanup going on in nearby files. OverlayParts swaps `Item1`/`Item3` for named `Key`/`Argb` and `L` for `Label`. The editor window swaps `PW`/`PH` for `PreviewWidth`/`PreviewHeight` and preset string literals for constants. UploadWindow drops redundant namespace qualifiers. I'll keep this file's work to renames and avoid logic changes, so the edit stays easy to review. The local `art` returned by `GpuArt()` is already taken in the GPU builder. That is one more reason `artRow` is better than something like `art` for the row.

There are no edge cases, because the behaviour does not change. The compiler will catch any missed use of `load` or `art2`, since the old names will no longer resolve. A visual or snapshot test of the CPU, GPU and big card layouts should stay the same. One thing worth checking is that the GPU short-name line still shows the rounded VRAM total, such as "  8GB", only when `VramTotalGb` is above zero, and that it is still tinted `accent`, while the CPU line is tinted `cpuAccent`.